The line modifier's editor still offers setting modes from the old Oak core enum (WhenHover, WhenHoverOrEdit, Always). The modifiers now carry the shared setting modes, Manual and Inherit, and the other modifier editors already use them. As long as this editor keeps the old values, its mode choices do not match the values the modifier stores. They also disagree with the rest of the UI. Please move this editor to the shared modes. Each setting should keep the same number of choices it has today, so the mode pickers stay consistent across all modifier editors.

Right now this editor builds a PropertyModeEditVM for each setting, and each one gets a fixed list of modes from Core.Enums.SettingMode. Line width and line colour take WhenHover and Always. Line thickness takes only Always. Both alignments take WhenHoverOrEdit and Always. A comment above the width editor says on purpose that the lists differ per setting. A second comment explains that alignment appears on hover or edit, unlike the line settings, which appear only on hover. The other editors (text rotation, the simple icon, and the new shape and gauge editors) already pass Dratanor.Dynamic.Settings.SettingMode values. This one is left over from the old enum.

The root cause is the move of the setting-mode types into Dratanor.Dynamic.Settings. SizeSettingMode moves there too. The values that modifier.LineWidth and the others hand to the editor probably carry the new enum now. So the old constants here no longer describe what the modifier holds. Mapping to the new enum means deciding what each old value stands for. Always is a fixed, hand-set value, so it becomes Manual. WhenHover and WhenHoverOrEdit both stand for a value that is not set locally, so both become Inherit. That drops the old distinction between the alignments and the line settings. The new enum has only these two members in use, so I delete the alignment comment rather than leave it describing a difference that no longer exists. I rewrite the earlier comment to speak of Inherit and Manual. Its point still holds: thickness is offered only Manual, while width, colour and both alignments get two modes.

I keep each list in its current order, with the former hover mode first and Always/Manual second. That gives Inherit then Manual here. The icon and shape editors list Manual first. I won't reorder here without checking whether PropertyModeEditVM treats the first entry as a default. That still needs a look. I write the enum fully qualified, as the text rotation editor does, rather than adding a using. This file may still import Core namespaces where a short SettingMode name could be ambiguous; probably some still carry other Core types.

Beyond this file, anything else that references Core.Enums.SettingMode or Core.Enums.SizeSettingMode has to move the same way. That includes the other modifier view models, and probably the property-mode editors and any converters that show the mode names. Saved documents with the old hover values need a mapping somewhere on load. I don't add it here, but it should be checked.

A test should build this view model from a line modifier and assert the offered modes for each property. Width, colour and both alignments should offer exactly Inherit and Manual, in that order. Thickness should offer only Manual. It should also check that choosing a mode and value runs the SetValueCommand and produces a modifier whose ModableValue carries that mode, through WithLineWidth, WithLineColor, WithLineThickness and the alignment With methods.